The city state model still uses names from an unrelated city-builder domain. Tickets are read through `Capacity` and the `CapacityIncreased`/`CapacityDecreased` events. Rubies are read through `StorageCapacity` and the `StorageIncreased`/`StorageDecreased` events. Pushcats sit behind `Roads`, and explorations behind `Disasters`. Reading GUI code like the timed-offers panel means translating every name in your head, and that invites wiring the wrong handler. The model members should be named for what they hold in the potion game: tickets, rubies, pushcats, explorations and so on. Every consumer should read naturally, and behaviour should stay exactly as it is.

Today this panel's OnEnable subscribes OnTicketCountChanged to `CapacityIncreased`/`CapacityDecreased` and OnRubyCountChanged to `StorageIncreased`/`StorageDecreased`. OnDisable removes the same four. The handlers push `Capacity` into ticketNumberChanger and `StorageCapacity` into rubyNumberChanger. Nothing is wrong functionally. But the method names already say "ticket" and "ruby" while the model says "capacity" and "storage", so the code is correct only by convention. Ruby values are read through a member called StorageCapacity, which is easy to confuse with Capacity.

I'm renaming in the model itself rather than adding alias properties or events. Aliases would leave two names for each thing, and events cannot simply forward without double-subscription pitfalls. The model renames its events to `TicketsIncreased`/`TicketsDecreased` and `RubiesIncreased`/`RubiesDecreased`, and its fields to pushcats, explorations, explorers, fairies, zones, achievements and currentPotion. The public properties probably follow as `Tickets`, `Rubies`, `Pushcats`, `Explorations`, `Explorers`. Because the old names disappear, the compiler flags every consumer. Beyond this panel, that includes the top bar (ticket, ruby and pushcat wiring) and the explorations screen, and other unlisted call sites still need a look. The save reader only renames the fields it assigns, and its read order stays untouched, so serialized data is unaffected.

The one edge case is subscription symmetry. In OnDisable, each `+=` in OnEnable must map to the same renamed event, or a handler leaks after disable. A test can enable and disable the panel, raise `TicketsIncreased` and `RubiesIncreased`, and assert the changers update only while the panel is enabled, each showing the model's current Tickets and Rubies values.